On Mono, when a user picks a book on the sale inquiry form with the keyboard (Down to show it, then Return), the combo box still shows the book's name but the inquiry is saved without that book. Return is taken as typing into the box and clears the selection. The picked book should be kept and saved, as it is when chosen with the mouse.

The shared combo box class relies on SelectedIndex/SelectedValue when the form reads values. Under Mono, any key typed into the inner text box clears the selection but leaves the displayed text, and Return after a Down pick counts as such a key. So the form reads no value even though the user sees "LR SALES". I want the fix in the shared combo rather than in each form. On Validating, if nothing is selected but the text is non-blank and FindStringExact finds a row, I select that row again, then call the base handler. Requiring an exact match means free text that names no row still leaves the selection empty, and a blank box stays unselected.

The sale inquiry test should reproduce the keyboard path. It focuses cboBookId, sets SelectedIndex to "LR SALES", and raises OnKeyPress with '\r' on the private textbox_ctrl by reflection, since Mono treats that as typing. Moving focus on to cboAccId should then trigger validation. The test then checks that the saved master row has BookId 1. The field name is Mono-specific, so the test assumes it runs on Mono.